Core's boundary for access enforcement declares that every acknowledgement carries a non-null error code. A successful ("applied") acknowledgement has no error to report. The contract should let callers pass no error code, so implementations and tests can record a clean success without inventing a placeholder string.

Today IAccessCoreBoundary.EnqueueAcknowledgementAsync takes a non-nullable string errorCode. The enforcement cycle acknowledges two kinds of outcome: rejections such as lease_expired, and successful applies. For a success there is no meaningful code. Under nullable reference types, a caller passing null gets a warning, and the alternative is a sentinel like an empty string. That sentinel would then leak into the Store's acknowledgement records. Making the parameter string? states the real shape of the data: the code is present on rejection and absent on success.

I'd rather loosen the interface than add a separate method for successes. The status string already tells the outcomes apart. The new runtime boundary should forward the nullable value to AccessStorePipeClient.EnqueueAcknowledgementFromCoreAsync. That client method probably needs the same nullable signature, which I still need to check. A cycle test should show that an applied acknowledgement carries no code, which the recording boundary can print as "-", while a rejection carries its code.